Rotating camera parameters by 90, 180 or 270 degrees gives the wrong principal point. Today the constructor only swaps the x and y coordinates for 90 and 270 degrees, and it leaves them alone for 180. A rotation also mirrors the point across the image extent. Rotated cameras therefore project and unproject off-centre whenever the principal point is not exactly mid-image. The rotated intrinsics should match the rotated image.

The rotating constructor of CameraParameters handles two things correctly. It swaps XSize/YSize and the focal lengths when the rotation is 90 or 270 degrees, and it keeps them at 180. For the principal point it only swaps PPX and PPY, and at 180 degrees it copies them as they are. That is only right when the principal point sits exactly at the image centre. A real rotation maps a pixel coordinate to size minus coordinate on one axis at 90 and 270 degrees, and on both axes at 180. At 90 degrees the new x becomes YSize − PPY and the new y stays PPX. At 270 degrees the new x is PPY and the new y becomes XSize − PPX. At 180 degrees both are reflected: XSize − PPX and YSize − PPY. Which axis gets reflected for 90 versus 270 depends on the rotation direction the rest of the code uses for images. I need to check that convention so the reflections match how the pixels themselves are rotated.

I keep it inline in the two SetElement calls. This leaves LensMatrixInverse still derived from the new matrix. I also update the comment, because it wrongly says nothing changes at 180 degrees. Other callers that rotate the principal point on their own, or that compensated for the old behaviour, probably need a look as well. A test should use an off-centre principal point on a non-square image. It should check each rotation against the expected coordinates. It should also check that applying four 90-degree rotations returns the original parameters.